The in-process test harness that boots the game against a local server cannot yet support the tests we want for storage selling and the settings screen. Tests have no way to see what the game logged during a run. They cannot prepare anything between the server starting and the scene being built. The system language also leaks in from the host or from earlier runs, so language-dependent UI is nondeterministic. Each run should start in Chinese, record its log lines, and accept an optional pre-build hook.

Today `GameRun` resets the engine, clears the writable static properties of the game's globals, sets `att_isFirstOpenGame` to true and configures a fresh temp folder. It then starts the server, exports `SLOTS_SERVER` and builds the scene. `sm_sysLan` is a private static field, so the property-clearing loop probably never touches it. Whatever value it last held carries over into the next test. The settings test asserts that the Chinese title shows first and that the language toggle then switches to English, so I pin `sm_sysLan` to `e_ch` by reflection, the same way the first-open flag is set.

For logging I subscribe to `Application.logMessageReceived` before the scene is built, so messages from startup and login land in a public list, and I unsubscribe in `Dispose`. Without that, a handler would outlive its run and write into a stale list. I keep only the condition text, because that is what assertions compare against. The new `beforeStart` callback runs after the server is up and the log is attached, but before `GameScene.Build()`. A test can then adjust settings, player data or globals that the scene reads when it starts. I make it an optional parameter that defaults to null, so existing callers keep compiling and behave as before. Tests should check that a run starts in Chinese and that the log list collects lines during the run.